The media data windows, dtaGeneral and the classes built on it such as dtaMedien and dtaMedien_vo, do not build. They have no working constructor, and they rely on browser and view members the window base does not supply. These windows need to compile and open again, so the library can be used.

Right now dtaGeneral is a plain abstract class. It uses oGBrowse and sCurrentView, and in the form-view switch it calls oFormFrame.ViewAs(false) directly. That early-bound call probably does not resolve against the declared type of oFormFrame, so it breaks the build. I am making dtaGeneral partial so that a separate file can carry its init: the Clipper-convention constructor, the toolbar setup, and oGBrowse and sCurrentView as properties mapped onto Browser and symView. The existing body stays as it is. I am also adding the MELVENOR using, which other code the module initialisation no longer references probably needs.

For the ViewAs call I am switching to a late-bound Send, the same way this method already fetches a control's handle through Send(aControls[0], "Handle"). I am not adding a typed cast, because the type oFormFrame really has still needs checking. dtaWindow and dtaMedien_vo also have to become partial. A test should open dtaMedien, switch to form view, and confirm that sCurrentView reads FORMVIEW and that the toolbar respects uExtra.